The tests for the coin pusher repeat the same helper code in several files. The RewardTests file builds repeated command text by hand in more than one place, and WheelTests keeps a private way to make pre-seeded saves. The wanted outcome is one shared home for these helpers, so that any test class can use them and they stay consistent.

RewardTests builds repeated command strings with string.Concat(Enumerable.Repeat(...)) in two places. One is the Enter helper, which repeats the "enter {name} FormDownCollider" line. The other is Drop8, which repeats "tap 540" eight times. Meanwhile the code for writing a seeded save, with its int PlayerPrefs and "pos" board, is private to WheelTests. So I am moving these into the shared Player class, where NewSave and Run already live. Repeat wraps the concat idiom. Saved creates a fresh save and fills it. Save appends to an existing save, and later lines win, which lets a test extend a save the way a game played further would. That is why the file write moves from WriteAllLines to AppendAllLines. For a brand-new directory the two should behave the same, but I still need to check that NewSave always returns an empty directory.

In this file the edit is mechanical. Both concat sites call Player.Repeat, and the output should be identical. WheelTests switches to Player.Saved. The existing assertions in both classes pin down the behaviour, so no new test is needed beyond making sure they still pass.